Today a signed invoice or event record passes signature verification whenever its contents match the key carried inside the signature itself. A person who edits an amount, strips the signature and signs again with a certificate they made themselves gets a record that still verifies. Verification should also require that the signing certificate comes from an authority this machine trusts, judged at the signing time. The tests that sign and verify records must keep passing under that rule, and they must show that such a re-signed record is rejected.

FirmaXades.Verificar is about to build an X509Chain for the certificate in KeyInfo, with revocation checking off and the verification time taken from SigningTime when it parses. It reports "El certificado de la firma no es de una autoridad de confianza." when the chain fails. Firmar runs Verificar before returning, so signing with an untrusted certificate now fails too. The signing tests in this class use certificates from CertificadosPrueba.Crear, whose AC nobody trusts, so they would start failing. Each test that signs therefore calls the new ConfiarEnAc on its certificate set, which puts that AC in the current user's Root store.

Because that store outlives the test, Dispose has to clean it up. It already resets VerifactuOpciones, and now it also calls CertificadosPrueba.RetirarConfianza, so a later test never inherits trust. The TLS helper removes the same entries, so I move that removal code into RetirarConfianza and have both places call it. Removal finds certificates by the subject name "AC Pruebas Zalvolin". That probably clears every test AC at once, including ones made by other tests that run in parallel, and it still needs a look.

Checking only that a tampered record fails CheckSignature is no longer enough. The tamper test should also take the altered record, remove its ds:Signature, and sign it again with a second, untrusted set from Crear in another folder. Firmar must then throw InvalidOperationException with a message that contains "autoridad de confianza". I expect that second AC to fail even if it shares the subject name with the trusted one, since its key differs and the chain should not match the trusted entry. The assertion pins down that case.